Whether a cluster component uses local transforms is expressed under two different flag names: the component checks one when creating and validating its local transform buffers, while the culling pass checks another when choosing the shader keyword and binding those buffers. The two can drift apart, leaving the keyword on with no buffers behind it, or buffers created but never bound. One flag should drive all of these decisions.

The culling pass reads component.flags in two places. Near the top it sets the DrasarioUseLocalTransform keyword, and later it binds clusterLocalTransforms and clusterLocalTransformIndices on populateClustersKernel. Both test ClusterComponent.ClusterFlags.UseLocalTransform. The comment there already says the binding must match the keyword. The component code, however, decides whether those buffers exist, both in its validity check and when it calls CreateBufferFromPtr, by testing ClusterComponentFlags.SupportsLocalTransform. Nothing ties these two flags together, so the keyword and binding here can disagree with buffer creation there. With the keyword on and no buffers, the dispatch has nothing valid to read.

I could keep both enums and translate one into the other, but that keeps two sources of truth. Instead I am moving to a single member of ClusterComponentFlags and testing it with the same "> 0" form everywhere: keyword, binding, validation and creation. I still need to check the type of component.flags, remove or redirect the nested ClusterFlags enum, and find any other users of either old name, including serialized assets that might store the old value. A test should cover both cases. With the flag set, the buffers are created, the keyword is enabled and both buffers are bound. With it clear, no local transform buffers are created or bound, the keyword is disabled, and the component is still valid.